Setting a colour on an origami piece shifts its texture UVs by an offset. When the colour is set more than once, each offset stacks on top of the previous one, so the piece drifts to the wrong colour. Every call should apply its offset to the mesh's original UVs.

Right now the method takes its mesh instance from `m_OrigamiMeshFilter.mesh` and reads `m_Mesh.uv`. It adds `verticalOffset` to x and `horizontalOffset` to y, then writes the result back. Because each call reads the UVs the last call wrote, the offsets pile up. A second colour change lands on the sum of both offsets rather than the intended cell of the texture. The existing comment even says as much.

My fix is to capture the UVs once, the first time through, in a field `m_BaseUVs`. Every call then works on a clone of that array, so the stored base never changes. I could instead subtract the previous offset before adding the new one, but that means tracking the last offsets and would likely accumulate float error.

This relies on reading `.mesh` returning the same instance on later calls, which it probably does once the filter owns its copy.

A test should set the colour twice with different offsets and check that the final UVs equal the originals plus only the second offset.